On the "my campaigns" page, tapping a campaign row or its manage button does nothing. Tapping a row should play the campaign's track, or pause it if it is already playing. The manage button should offer the actions available for that campaign and run the one the member picks.

Both handlers in the page's code-behind, CampaignListTemplate_OnTapped and CampaignListTemplate_OnOnSubmit, have empty bodies, so the list looks interactive but nothing happens. The view model now exposes PlayCommand, which toggles pause and play through the audio service. Each row's binding context is a MeCampaignItemViewModel carrying its RepostCampaign and an Actions dictionary that maps labels to commands. Because the view model already decides which actions apply to which state, the page can stay thin: the tap handler forwards the cell's BindingContext to PlayCommand, and the submit handler shows a DisplayActionSheet. The sheet is titled with the campaign's target name and lists the Actions keys.

The submit handler has to be async void, since it awaits the sheet. It must ignore a null result and ignore the Cancel label, which is not a key in Actions, so the null check covers the first and TryGetValue the second. The dictionary's key order is probably the order the actions are shown. A test should check that choosing a label runs exactly that label's command and that cancelling runs nothing.